Three rough edges show up in the terrain sculptor form. First, the land-patch handler runs on the network thread but writes the network status label directly, which throws whenever cross-thread checks are on, for example under the debugger. Second, a failed save of the heightmap or the grayscale image only goes to the console, so the user never learns that the file was not written. Third, downloading the web map image never releases the web response. The status label should update safely, save failures should be shown to the user, and the response should always be released.

Terrain_OnLandPatch is called on the network thread. Its comment already notes that it does not marshal itself: shared writes to mElev happen under mTerrDataLock and painting is posted with BeginInvoke. The three lblNetworkStatus.Text writes, though, run on the calling thread: wrong sim, bad coordinates outside 0..15, and the "Received land patch data block" message. With Control.CheckForIllegalCrossThreadCalls set, those writes throw. I'll post each one through BeginInvoke with a MethodInvoker, the same way painting is handled, rather than Invoke, which would block the network thread on the UI thread. The captured inX and inY are parameters that are not reassigned, so the message still reads correctly when it runs later. I'll also update the summary so it no longer says the label writes happen on the calling thread.

The two save handlers, for the heightmap and the grayscale image, catch every exception and write it with Console.WriteLine, which a user of a desktop app never sees. I'll show it with MessageBox.Show instead, titled "Error Saving Heightmap" and "Error Saving Grayscale". That matches the existing "Error Downloading Web Map Image" dialog. For the web map download, the response is never closed. I'll add a finally block that closes webResp when it is not null, so a failed request is also covered. What still needs checking is whether later code reads the response stream after that try. If it does, closing it there would break that read, and the close would have to move.

Tests should turn on CheckForIllegalCrossThreadCalls so that a label touched off the UI thread fails the test. The dialog auto-answerer also has to handle framework dialogs, so that a save file dialog can be filled in. A test can then type a path that cannot be written into each save dialog and check that the messages "Error Saving Heightmap" and then "Error Saving Grayscale" appear.